The land-use requests list (screen 5) still calls itself "Trabajar con Dictámenes de Uso de Suelo" in the page title, meta description and form caption. The screen now handles certificates, so it should read "Trabajar con Certificado de Uso de Suelo" everywhere. The toolbar also needs a second action, captioned "Trabajar con", next to "Exportar". The spreadsheet export should be triggered by the 'EXPORTREPORT' event, which is the name the acceptance tests post. Today users see the wrong document type, and the export cannot be reached under that name.

Today the title text appears in three places that must agree. GetPgmdesc returns it. PA8Y2 pushes it into Form.Meta as the "description" item. The startup code assigns it to Form.Caption and then calls AssignProp for "FORM". Each place holds its own literal " Trabajar con Dictámenes de Uso de Suelo", including the leading space. I will replace all three with " Trabajar con Certificado de Uso de Suelo" and keep that leading space, because the page title is built from it and a test checks the exact title text. If I change only one or two, the browser title and the visible caption would disagree.

Events reach the server as the posted text of the _EventName button value. The dispatch chain compares sEvt with StringUtil.StrCmp against names written in single quotes, and the quotes are part of the text. The Exportar button posts "E'DOEXPORT'.", and a matching else-if branch handles 'DOEXPORT'. To rename the export event to 'EXPORTREPORT', I have to change the button's value attribute and the dispatch branch together. If they drift apart, the posted name falls through the else-if chain without a match and nothing happens, with no error. The comment near the 'REMOVEDYNAMICFILTERS1' branch uses DOEXPORT as its example of quoted names. I will update it to EXPORTREPORT so it does not point at a name that no longer exists.

I could keep 'DOEXPORT' and only relabel things, or accept both names. The tests post 'EXPORTREPORT', and the existing branch body already does the export work. One consistent name is simpler than an alias branch that would sit unused. The body of the renamed branch stays as it is: it sets wbHandled, calls dynload_actions and then calls the existing export handler.

The new "Trabajar con" action needs its own branch for 'TRABAJARCON' in the same else-if chain. I will place it just before the export branch, following the same pattern: set context.wbHandled to 1, call dynload_actions, then call E218Y2. Because StrCmp matches the whole string exactly, the position in the chain does not change which branch fires. Its button renders in the TableActions cell ahead of Exportar. It uses bttBtnexportexcel_Internalname as its id, posts "E'TRABAJARCON'.", and reuses the ButtonExcel class. The caption goes through HttpUtility.HtmlEncode like the other buttons. The column selector button after them stays unchanged.

Outside these spots, some things still need a look. bttBtnexportexcel_Internalname has to be declared and initialised wherever the other internal names are set. E218Y2 must exist and do what "Trabajar con" should do, probably navigating to the related work-with screen. Any client-side event metadata that lists the screen's events by name probably also needs 'EXPORTREPORT' and 'TRABAJARCON' so the posts are accepted.

The tests should pin down several things:
- The rendered title decodes to exactly "Trabajar con Certificado de Uso de Suelo" with the leading space.
- Only the screen-5 requests appear in the grid, in order 1, 2, 4, and request 3 from screen 20 is excluded.
- Posting an ordering change with descending order reverses the rows to 4, 2, 1.
- Posting 'EXPORTREPORT' produces a spreadsheet whose rows match the filtered grid.
- Both toolbar buttons render with their event values.